Local variable names across the gameplay scripts are throwaway: `temp` gets reused for unrelated component types, and `rigidT`, `snd`, `audioX` and `mainCamera1` say nothing about what they hold. In the survivor script, the same name `temp` means a `control` in one place and a `Collider` in another. This makes the death and follow logic harder to read and to review. The names should describe the component they refer to, and behaviour must stay exactly the same.

In the survivor script, the gold-pickup branch gets the player's `control` into `temp` and calls `survivalGoldAdd()`. The follow branch also uses `temp`, this time for the survivor's own `Collider`. It turns `isTrigger` off and puts the `Rigidbody` in `rigidT` so it can turn gravity on. The death path does the same lookups in reverse: it disables the collider, turns gravity off, and starts `waitDestroy`. Using one name for two different component types is the whole problem. Nothing here is broken, but a reader has to check the type each time.

I'll rename by role. The player's component becomes `controlAI`. The survivor's own components become `myCollider` and `myRigidbody`. I'm keeping local variables over caching the components in fields. Caching would change when `GetComponent` runs, and that is more than a readability pass should touch. For the same reason I leave the existing names alone where they are already clear, such as `talkTemp` and `goldTemp`.

The same naming applies elsewhere. `survival_fear`, `survival_fear_begin`, `petAI`, `Image_newrecord`, `talk`, `overUI` and `main00` all get the same rename. In those scripts the main-camera source becomes `music` and `plantNum2` becomes `groudTexNum`. Every use inside each scope has to follow the new name, otherwise it won't compile. A clean build is the main check. Beyond that, a play-through should show the same results as now: gold still counts when picked up, a follower still becomes a solid body, and a dying survivor still drops no lower while its death animation plays.